Several login and progress behaviours are wrong and nothing in the login and progress tests catches them. The start page's theme music stays almost silent instead of fading in. A fresh install of a premium build still lands on the register page instead of creating its own account and carrying on. A new account on the second story's build does not start at that story's first chapter. Replaying an earlier chapter rewinds the saved progress. I want tests that pin down the correct behaviour for each of these, so the fixes hold and later changes do not quietly undo them.

Each of these traces to something specific. SceneManagerControl sets themeBGM.volume to 0 and then applies a single Mathf.Lerp step, so the volume ends near zero instead of fading in. After the premium registration call, MyGameLogin falls through to the normal flow and the register page appears. The registration callback never goes on to CheckAccount or CheckOpening. The starting chapter for an account with chapter 0 depends on Application.buildGUID containing a story name, when it should use the build's m_isFullVer flags. OnUpdateRecord writes newRecordID into ProgressChapterID before comparing, so any lower ID overwrites the stored progress. I am fixing those in the code. These tests are here to pin the outcomes.

In the tests I set the build flags with Host.Build.Set on the booted MyGameLogin. Faking the build GUID would miss the point, since the fix moves the chapter choice onto the flags. For the music, I wait two seconds after boot and check the volume is 1 to two decimal places, which only passes if the fade really runs to the end. The premium test sets m_isFullVerFaith and checks three things: BtnGuest is not shown, UserAccount is not empty, and the active scene is OPMV.

For the second-story case the account has to exist on the server with no chapter, so I boot with a fresh prefs file and register as a guest. Then I reboot on the same prefs with m_isFullVerTraitor and m_isLoadChapter set and expect 120007. The replay test starts at 120003. Recording 120002 must leave ProgressChapterID at 120003. Recording 120004 after that must still move both ProgressChapterID and Story1ProgressID to 120004, so the guard cannot block real progress.